Find and Replace on the rename wizard's enter-names page is handled differently from the same dialog on the generate-name page. It should search and replace new names in this page's grid the same way, with match case and search direction still respected. It must also keep working now that the rename data no longer returns its new names as a plain ArrayList.

Right now RefreshNewNames' result is stored straight into m_gridRecordList and bound as the grid's DataSource. ShowFindAndReplace then hands RenameFindAndReplace both m_enGridControl and that record list, so the dialog works on the raw list. RenameFindAndReplace is moving to take a single grid driver, the same kind the generate-name page uses. So here I build a RenameWizardGenerateName.GenerateNameGridDriver over m_enGridControl and pass typeof(RenameWizardEnterNames).Name as its identifying string. I pass null for the first argument because this page has nothing to supply there. I still need to check that the driver never dereferences that argument on the find and replace path.

RefreshNewNames probably returns a more general collection now, so I copy it into a new ArrayList before binding. The catch is that the grid no longer shares the rename data's own collection. Anything that counted on edits in the grid showing up in that collection needs a look. A test should cover finding and replacing across grid rows on this page in both directions, with and without match case. It should also check that refreshing the names rebinds the grid cleanly.